Resetting a password for a phone number that has no matching customer registration under the publisher currently fails with an unhandled "sequence contains no elements" error. That surfaces as a server error. It should instead come back as a proper not-found result, so clients can tell a missing customer from a real failure.

The ResetPassword command handler looks up the customer registration with FirstAsync. The query is filtered by PublisherId and matches on PhoneCode plus PhoneNumber, or on CustomerId equal to either the combined phone string or the bare number. When nothing matches, FirstAsync throws InvalidOperationException, which the pipeline probably turns into a 500. I'll switch to FirstOrDefaultAsync and throw NotFoundException from Core.Exceptions on null, using the ?? throw form. That keeps the non-null flow intact, so setting the salt and hash doesn't need null checks. The RestorePassword handler in the token retriever has the same query, so it gets the same fix to keep the two consistent.

A test should call reset with a phone number that has no registration for the publisher and expect NotFoundException rather than InvalidOperationException. The happy path should still update PasswordSalt and PasswordHash on the first match, which follows the existing ordering by CustomerId length and then CreatedAt.